The PlayerPrefs helper lets callers pass their own fallback for missing bools and dates, so different call sites treat "never stored" in different ways. I want one fixed meaning for an unset key: false for a bool and DateTime.MinValue for a date. That keeps call sites consistent and makes the helper's API smaller.

Today GetBool takes an optional defaultValue and passes it to PlayerPrefs.GetInt as 1 or 0. GetDateTime has two overloads. The one-argument form forwards DateTime.MinValue to a two-argument form that returns the caller's defaultValue whenever long.TryParse fails on the stored string. I am removing the default parameters. GetBool will always fall back to 0, which means false. GetDateTime becomes a single method that returns DateTime.MinValue when nothing parses, and I'll document that in a summary comment. I am not keeping an optional default "for flexibility", because that is the exact source of the inconsistent call sites.

TryParse also fails on a stored value that cannot be parsed, so that case will return MinValue too, not only a missing key. Any caller that passes a default to GetBool or uses the two-argument GetDateTime will stop compiling. Those callers probably live elsewhere in the project and each one needs a look. A caller that relied on GetBool(key, true) needs its logic inverted or handled explicitly. Tests should pin down that GetBool on an unset key is false, that GetDateTime on an unset or non-numeric value is MinValue, and that SetDateTime/GetDateTime round-trips.